Running the parser a second time over the same token list fails whenever the source contains a function call. The first run retypes the call's name token in place from Identifier to FunctionCall, and on the next Execute that token no longer counts as an identifier. Re-parsing an already-parsed token list should give the same result as the first parse.

When a call is parsed, the code sets returned.Token.Type = TokenType.FunctionCall. That mutates the token object that the token list itself holds, so the list shows FunctionCall afterwards. Identifier() only does Token(TokenType.Identifier), so on a later Execute over the same list the call's name doesn't match and parsing goes wrong. The comments on that assignment and on the TokenType enum currently describe this as intended, saying the parser never matches FunctionCall.

I could copy the token before retyping it, but other code probably relies on the list showing FunctionCall afterwards, so that still needs a look first. The smaller fix is to let Identifier() fall back to Token(TokenType.FunctionCall) when the Identifier match returns null. This matches the same fix in the sibling parsers. Both comments need rewording to match. Whitespace and Unknown stay unmatched. A test should run Execute twice on one token list that contains a call and check that both results agree. It should also check that a plain identifier still parses on the first run.